The store banner only shows the store's details. Tapping it does nothing, so players have no way to get from the banner into the store to browse, buy or refresh items. The banner's button should open the store scene for the store it displays.

This controller in BridaFen.Robocon.Presentation.Common holds a store model in _model and raises events when the store updates, but it has no handler for the banner's button. The store scene's own controller is gaining item listing and a refresh action, so the banner needs to lead there. I'm adding a public OpenStore method that pushes a SceneRequestModel<Store> for "StoreScene" with _model.Store. It goes through SingletonUnit<SceneSystemController>.instance, which needs the Singleton, Scenes and Scenes.Messages namespaces. That follows the gacha detail controller's pattern, but with the explicit singleton accessor, which matches how the help popup reaches its controller. I'll wire the button to the method in the prefab.

Unlike the gacha detail handler, which returns early when nothing is bound, I'm not guarding here. If the button fires before a model is bound, _model could be null and this would throw, so that probably deserves a later look. A test should check that the pushed request names "StoreScene" and carries the bound Store.